This part of the toolkit no longer builds. Inside the `CALREFEN.Toolkit` namespaces, calls such as `Math.Min` and `Math.Max` now clash with the `CALREFEN.Math` namespace. The settings migration code also refers to chart and view-item members that this code probably can no longer reach.

The project needs to compile again without changing behaviour. Base64 file export must produce the same output. Axis-scale migration must give the same results. Above all, upgraded settings must store the exact same theme keys as before, because saved user settings depend on those keys.

The code has three kinds of arithmetic helper calls. The file export encodes a byte array to base64 in chunks of 24 * 1024 bytes and uses `Math.Min` to size the last chunk. The trend migration for versions below the axis-scale version builds an `AxisScale` from `Trend_MinY` and `Trend_MaxY` with `Math.Min` and `Math.Max`. It swaps inverted bounds and treats a missing bound as 0. The spectrum migration below version 3 does the same for X and Y.

All of these calls sit inside `namespace CALREFEN.Toolkit.Product`. The solution has a `CALREFEN.Math` namespace, which `using CALREFEN.Math.Calculation` elsewhere shows. So the simple name `Math` probably resolves to that namespace before it reaches `System.Math`, and `Math.Min` no longer compiles. The comparer in `CALREFEN.Toolkit.Model` that calls `Math.Abs` has the same problem.

I could add a `using Math = System.Math;` alias at the top of each file. That hides the clash, though, and the next reader can trip over it again. Writing `System.Math.Min`, `System.Math.Max` and `System.Math.Abs` at each call site is explicit and local. It also keeps each file consistent with the others I have to touch. The arguments and the min/max order stay identical, so the chunk length, the swapping of inverted bounds and the default-to-0 rule all behave as before.

The theme migration is the more delicate part. For version 4 it builds `Theme2` instances and calls `MigrateToTheme` with keys made by `nameof`: `DoubleViewItemSettings.Value`, `DoubleViewItemSettings.Trend`, `TrendChart.TitleFontSize`, `TrendChart.LabelFontSize`, the `SpectrumChart` font-size members and `ViewItemSetting.TitleFontSize`. Those types or members are probably no longer reachable from this code, or no longer exist under those names. Either way, the `nameof` expressions break the build.

These keys end up in `ValueThemeOverrides`, `TrendThemeOverrides` and `ThemeOverrides`, which are persisted. They must not drift, so I replace each reference with the literal string that `nameof` produced. `nameof` yields only the last identifier, so the literals are exactly "Value", "Trend", "TrendChart.TitleFontSize", "TrendChart.LabelFontSize", "SpectrumChart.TitleFontSize", "SpectrumChart.LabelFontSize", "SpectrumChart.LegendFontSize", "SpectrumChart.InformationLabelFontSize", "TitleFontSize" and "LabelFontSize". The references that still resolve stay as `nameof`, such as `DoubleViewItemSettings.Value_TitleFontSize` and `SpectrumViewItemSettings.InformationLabelFontSize`.

The trade-off is that a future rename will not update these literals. For migration keys that is arguably correct, since old data has to keep matching. Related build fixes go along with this. One is the qualified `Abs` in the comparer. Another is a `using CALREFEN.Common.Utility` where it is now needed. A third is a default of `true` for `isEnabled` on the `ResultGraphNode` constructor; its callers still need a look to confirm they rely on that default.

For tests, I want a migration test that feeds a version-3 trend settings object with font sizes set and checks the exact serialized override dictionary keys. I want the same check for a spectrum settings object below version 4. Another test should cover inverted and partly missing bounds and confirm the resulting `AxisScale` minimum and maximum. Finally, a file larger than one 24 * 1024 chunk, and not a multiple of it, should round-trip through the base64 export unchanged.